In the reward code that gives a relic to one randomly chosen hero, the local variables are called `num1` and `count1`. Those names hide what each one holds. I want them renamed so the selection loop reads clearly and is easier to maintain, with no change in behavior.

When `give` is true, the code draws a random index with `UnityEngine.Random.Range(0, Heroes.Values.Count)` and stores it in `num1`. It then walks `HeroesManager.instance.Heroes.Values` while counting in `count1`. When the counter equals the drawn number, that hero gets `GainRelic(mRewardMultiplier[rewardId])` and the loop breaks. The comment above describes this correctly, but the names `num1` and `count1` tell the reader nothing, so you have to trace the loop to see that one is the target index and the other is the running position. I'll rename them to `pickedIndex` and `index`.

I'm deliberately keeping this a pure rename. I'm not replacing the counting loop with something like `ElementAt`, because that would pull in a LINQ dependency and would be more than a readability fix. The logic itself stays the same: the upper bound is exclusive, the `break` still fires, and an empty collection still gives no relic while the method returns `mRewardMultiplier[rewardId]` as before. Both names are local, so no other code needs to change. Existing tests that cover the reward path should keep passing as they are.